When a ring is removed from the control's collection and one of its properties changes afterwards, the ring reappears on screen. Also, once a ring has been redrawn, the bindings set on its ring element stop working. Removed rings must stay gone, and bindings must keep working.

Each RingElement carries a RedrawCallback. The redraw path does three things: it takes the ring element's current path out of Children, calls BindingOperations.ClearAllBindings on the ring element cc itself, and appends a fresh MakeRing(cc). The Remove branch of the collection handler only takes rd.Element out of Children and leaves the callback attached. A removed ring that gets a property change still triggers a redraw. Removing the old path does nothing, since it is already gone, and the Add then puts the ring back. Clearing the bindings on cc wipes whatever the user bound on the ring element. The only bindings that should go are the ones on the discarded path.

In the Remove branch I null RedrawCallback so the ring stops rebuilding itself. I considered guarding the redraw with a check that the ring is still in the collection. Detaching the callback is simpler and also releases the ring. In the redraw I clear bindings on the old path instead of on cc. The rebuilt path is still appended, so a redrawn ring still moves to the top. Two things still need a look: whether the Add branch reassigns the callback, so a removed ring that is added again redraws correctly, and whether Replace and Reset need the same detaching. Tests should remove a ring, change one of its properties, and assert that Children does not grow. They should also bind a ring element property, force a redraw, then change the source and check that the binding still works.